The test helper that waits on a background STA thread and dismisses any message boxes it pops up can act on the same box more than once. It records a box's text again and again, and it queues repeated Close calls while that box is still closing. Each box that appears should be recorded once and closed once, so that tests checking the collected message texts get exact results.

The helper polls `run.Join(100)` in a loop. On each pass it snapshots `Application.OpenForms` and looks for visible `MessageBoxForm` instances that have a handle. For each match it adds the private `msgbox_text` to `boxes` when `boxes` is not null, and schedules `box.Close` through `BeginInvoke`. Close is asynchronous, so the form can still be open and visible on the next 100 ms pass. It then matches again, its text is added to `boxes` a second time, and another Close is queued. Any test that asserts on the count or order of collected messages becomes timing-dependent.

I'll keep a local list of boxes already handled in this call. A box is skipped if it is in that list, and added to the list before its text is recorded and Close is queued. Tracking by form reference is better than de-duplicating on message text, because two separate boxes with the same text should still both count. A test should pin down that a sequence of boxes yields exactly one entry per box, including repeated identical messages.